The kill-zone lever test in room 3 cheats. It teleports the player to the lever and pulls it while the zombie is still standing in the zone, so the test never shows that the trap can be sprung the way a real player would spring it. The test should instead have the player sneak to the lever using ordinary controls. The zombie should keep its patrol, walk out of the zone and come back in without ever noticing the player. Only then is the lever pulled. The rest of the knock-down and reanimation checks still follow.

Today the test starts a round, checks that the enemy's z is below -5 to confirm it is still in the kill zone, sets the player's transform straight onto the lever with PlaceFacing, and presses Interact. That skips everything that makes the trap meaningful. Nothing shows the lever can be reached, and nothing shows the zombie fails to notice the player. The layout now walls the zone on the north (x 1.5..7) and puts the lever on that wall's far side at z -4.75, so a real approach is possible and I can drive it with input alone.

I'll crouch so the player is unheard, turn with Mouse X, walk with Vertical for a fixed time, stand, and turn again to face the lever. The timings are tuned to the layout and will need checking in a run. The position check on the enemy is too rough, so I'll read the KillZone's m_EnemyInside through Inspector as the real "in zone" signal. I'll then run frames until the zombie leaves (within 5 s) and until it returns (within 60 s), and collect the AI states along the way. Every collected state must be Patrol or Alerted, which proves it never hunted the player.

Pulling the lever then needs only Interact. The assertions about the knock-down message, death, null state, one reanimation and patrol targeting stay the same. The player local goes away. Because the enemy now gets to the farthest spawn point through simulation rather than a placed start, exact equality with (-8, 0, 8) may not hold, so I'll loosen that check to a distance under 0.5.